On Android, asking the app's container for the alert service does not give the Android alert implementation. Anything that gets it through a constructor receives null and cannot show alerts or dialogs. Resolving the alert interface on Android should return the Android implementation, like the other platform services.

MainActivity registers the platform services with IocContainer at start-up, including support info, version provider, Bluetooth, defibrillator and PDF. IAlertService is not among them. After BuildContainer, an unregistered type resolves to null so DependencyService can fall back to its own registrations. A constructor parameter of an unregistered type is also filled with null. Any type the container builds that takes IAlertService therefore gets null. I'll register IAlertService to AlertService next to IVersionProvider. I won't rely on the DependencyService fallback, because that fallback never reaches constructor injection.

AlertService is not in SingletonServices, so each resolve creates a new instance, which is fine for a stateless alert helper. Its own constructor parameters are filled the same way, so those also need a look. I also add file-level aliases for Log (Android.Util.Log) and ILogService (JalbeVio.Wrapper.Logging.Services) to settle what is probably a name clash from the imported namespaces. A test should confirm that DependencyService.Resolve<IAlertService>() returns an instance of the Android AlertService after OnCreate.